When a target is hit, the hit effect always plays the animation named "HeadPointEffect", whatever clip that target actually has. Each target should play its own configured animation clip on a hit, so targets other than the head can have their own reaction animations.

Right now HitAnimControl calls AnimationToControl.CrossFade("HeadPointEffect") whenever the animation isn't already playing. That string is hardcoded. In Office, the target setup builds an anonymous AnimationClip named "HeadPointEffect" and adds it to the Animation under that same literal. So it only works because both sides happen to agree on the name. Any target that wants a different clip gets nothing. I'll give HitAnimControl a clip field, AnimationClipToPlay, and crossfade by that clip's name. In Office I'll keep the clip in a local, register it under effect.name, and assign it to the control, so the name lives in one place.

I could have exposed just a string name. A clip reference fits better next to HitClipToPlay, and the Animation component still needs the clip added under a matching name. If AnimationClipToPlay is left unset, the hit path probably throws. Any other place that builds HitAnimControl probably needs the field set too, and that still needs a look. A test should swap in a differently named clip on the head, punch it, and assert that the Animation is playing that name.